The compost heap refuses the final item it needs, because it stops accepting input one short of the required total, so it can never fill. Also, when the heap resets to its empty state, its normal interaction UI stays hidden. The heap should accept exactly the required number of items, and its UI should reappear on reset.

AllowedToInteract returns false once GetTotalItemsWithin() is at least totalItemNumberNeeded - 1. With a requirement of N, the heap accepts items only while it holds fewer than N - 1, so it stops at N - 1 and the last item is blocked. The doc comment even admits this. The fix is to compare against totalItemNumberNeeded itself. Then the heap accepts while the count is below N and refuses at N or more. Anything that triggers production when the count reaches N probably depends on this and now becomes reachable. I still need to check that path.

Separately, the reset branch sets the first sprite, clears myRef.isProducing, hides progressHolder and shows lockinButton, but it also hides normalUI. That leaves the player with no way to add items to an empty heap. It should show normalUI instead. A test should cover three things: with N - 1 items, interaction is allowed; with N items, it is refused; after reset, normalUI is active.